The solution does not compile. Several files import `CommonClass.Applications.Products` and `CommonControls.Code.MainPlayer.ApplicationSettings.MainDockingManager` with plain namespace-style using directives, but these are types, not namespaces. The build needs to pass again while every existing reference to their members keeps resolving.

This file pulls in `CommonClass.Applications.Products` and `...ApplicationSettings.MainDockingManager` with ordinary using directives. Both names are types, so the compiler rejects those directives because a using directive can only name a namespace. Code further down probably relies on nested types or static members of those classes by their short names. Switching each to `using static` keeps those short names working. The other route would be to fully qualify every use, which touches many more lines and buries intent. An alias directive fits a single ambiguous name, not a whole set of nested members.

The catch with `using static` is name collisions. Nested types it brings into scope can clash with types of the same name from other imported namespaces, as happens elsewhere with `Config` and `Commands`. So after this edit I still need to build and check this file for ambiguity errors. The same pattern runs through many other files, and they all need the same treatment. The real check is a clean build with no CS0138 or ambiguous-reference errors.